In the GridEX paint code, the flag on a layout item that decides whether the item is drawn goes by the opaque name bba. It appears in the painting routine, in an inline comment, and in the summaries of the button-visibility update and the item painter. Nobody reading that code can tell what the flag means without tracing its use. I want this flag to read as what it is, an item's visibility, so the paint and button-visibility logic can be understood and maintained. Drawing behaviour must stay the same.

In the painter on GridEX, the method a(graphics, item, style, bounds, clipBounds) returns true straight away when item.bba is false, which skips the item together with its children. Otherwise it calls UpdateButtonsVisibility(item) and then paints. The summary of UpdateButtonsVisibility says it sets bba on each child so the paint pass knows which buttons to draw. It also says a RowSelector item leaves its children with their old bba. So bba plainly means "visible", but the name hides that.

I want to use the property name Visible on LayoutItem here, in the early-return check and everywhere the documentation and the inline comment mention bba. The other unclear names, such as aez, xq, xs, d(), aiz and cjr(), stay as they are. Renaming the flag is the one thing needed to make the skip-and-refresh flow readable. This file is the only code file I am touching, so Visible has to already exist on LayoutItem with the same meaning as bba, and UpdateButtonsVisibility probably has to be writing that same property. I still need to check both. If bba and Visible were separate members, swapping the read in a() would silently change which items get skipped.

Behaviour is meant to stay identical. A test should pin down three things. An item flagged not visible is skipped with its children and the method still returns true. Children of a RowSelector keep their previous visibility. Filter-row drop-down buttons show outside the current cell only when that cell has a Value or the column compares with IsEmpty or NotIsEmpty.